The service layer that talks to the backend is unreliable in several places. When a call fails or returns no data, the app often crashes with null reference errors instead of degrading gracefully. Some methods report success even after an exception. The empty-agenda placeholder shows the wrong translated text in one field. Profile photo uploads can send truncated image data. HTTP clients and responses are created repeatedly and never released. I want these paths hardened: failures should return sensible defaults, success flags should be truthful, and resources should be cleaned up.

Let me start with the smallest bug. When there is no scheduled activity, the code builds a placeholder Agenda from translated phrases. fraseToChangeoff5 is read after Text has already been set to the long "Você não possui nenhuma atividade…" sentence, so it holds the same value as fraseToChangeoff4 rather than the translation of "Livre". I'll move the read so it happens right after Text is set to "Livre". That is an ordering fix only.

In the events fetch, EventosUser comes from `JObject.Parse(content)["eventos"]?.ToObject<…>()`, so it is null whenever the payload lacks "eventos". The foreach and the OrderByDescending then throw. The later `EventosUser != null && Count() > 0` check shows the code already expects null, but it fails before it gets there. I'll iterate over an empty sequence when the value is null and use a null-conditional on the ordering. The final else branch writes a backup unconditionally. I'll guard it so that a null result never reaches WriteLastBackup. The branch that returns the existing backup stays as it is.

Several methods reassign the shared `client` field to a new HttpClient just before SendAsync: votações, the QR code check (right after CancelPendingRequests), the exchange-card accept, the two deviceinfo posts, and SemanaConhecimento. Each call leaks an instance and discards whatever the shared client was configured with. I'll drop those reassignments and use the existing client. The "meus-dados" upload is different because it needs a 60-second timeout. Setting Timeout on a client that has already sent requests throws, so mutating the shared field there is fragile. Instead I'll create a scoped client with that timeout inside a using, alongside the multipart content. I should still check that the shared `client` is initialized wherever these methods run, since they now depend on it.

For the photo, the code allocates `img.Length` bytes and does a single ReadAsync. One read can return fewer bytes than requested, and some streams don't support Length. Copying into a MemoryStream and calling ToArray reads everything regardless of stream type, so I prefer that over looping ReadAsync. The PDF download leaks both its HttpClient and its response, and the HEAD check leaks its HttpWebResponse. I'll wrap all of these in using blocks and leave the return values unchanged.

Next, the error paths. Two catch blocks in boolean methods swallow the exception and fall through to `return true`, so callers believe the operation succeeded. Each catch will return false. In the card-exchange catch, `eventoAtual.codigousuario` throws again when eventoAtual is null, which hides the offline message. I'll fall back to 0 as the key, which probably matches the numeric key type of trocarcartaoresult, though I'll confirm that. The survey method returns `Resposta.pesquisarespondida` after an empty catch. When the request failed, Resposta is likely null, so I'll return false in that case.

Tests should cover these cases. An events payload without "eventos" should return the backup or null without throwing and should not overwrite the backup. The empty agenda should put the "Livre" translation in the field that uses fraseToChangeoff5. A non-seekable image stream should upload its full content. The two boolean methods should return false when their inner call throws. The card exchange should return the offline message when eventoAtual is null. The survey check should return false when the request fails.